Several in-game displays are wrong. The ski-cliff timer can show its seconds rounded up, for example "00:60" instead of rolling over cleanly. The post-score server message gets its text but is never shown. The joystick background is meant to be a light grey but comes out as plain white. Players should see correct time, feedback and colour.

In InGameView the timer builds minutes as (int)(skiCliffTime / 60) but formats the seconds as the float skiCliffTime % 60 with ToString("00"). A float format string rounds to the nearest whole number, so 59.6 seconds prints as "60" while the minute part is still truncated, and 125.6 shows "02:06". Both timer spots in this file have the same fault, and GameStateView builds its label the same way from skiCliffTime minus tempCliffRoundTime. I will cast the remainder to int before formatting so seconds truncate like the minutes do. The values are elapsed times and should never be negative, so truncation stays in 0–59. The hour branch probably needs the same check.

After a post-score response, the coroutine sets the UILabel text from the JSON "message" field and then calls SetActive(false), so the message never appears. It should be SetActive(true). The joystick fade passes 200 to new Color, but Unity colours take 0–1 floats, so every channel clamps to white. Dividing by 255f gives the intended grey. In GameStateView the trick label should show only the tier-times-trick share. Tests should check 59.6 s, 125.6 s and an exact 60 s.